Several coral and detective-mode tests check too little, or drive the code in ways a player never could. The reactable test passes as long as some ray hit lands at the right depth, even if it hits the wrong object. The rock-growth test calls the grow method directly instead of having the demon's coral land on the rock. Nothing checks that a detective-mode marker spawned after the effect starts glows as well. The test for the smooth-random helper pins an internal detail no player sees. The tests should follow real play and fail when that play breaks.

The reactable test puts a trigger box at (0,1,3) with a unit core at the same centre, right on the demon's forward line. It then asserts only that the hit point's z is 2.5. The core's front face is at 2.5, but anything else on that line at that depth would also satisfy the check, so the test cannot tell whether the demon is really aiming at the reactable's core. I want the core off the forward line. Moving both to x 1.5 puts the core at x 1 to 2, so the straight-ahead ray misses it. I also enlarge the trigger to 4 by 2 by 6 so the player is still inside it. Then a hit on the core can only come from aiming at the reactable. I check the collider with Assert.Same against the core and keep the 2.5 depth check. The rest of that test, looking away and walking out, stays as it is.

The rock test builds a GrowCorals box at the origin, calls Grow twice, runs a second, and expects 240 to 260 corals within 0.8 to 1.6 of the origin. Calling Grow directly skips the path that matters in play: the demon's coral landing on the rock and asking it for a cluster. I add a player, put the rock at (0,1,3) in front of it, morph to the demon, and hold Activate for a second. Coral lands every tenth of a second and each landing asks for a cluster, but only one cluster should grow at a time. So the count should still look like a single cluster. I widen nothing and move the window to 250 to 270, which suits growth starting from the first landing rather than from a direct call. Since the rock is no longer at the origin, the distance check has to measure from the rock's position, not use the magnitude.

The later phases stay. After another 4.5 seconds growth has stopped, and a further second adds nothing. Holding Activate again for a tenth of a second must restart growth. I tighten that final check to more than all plus one. A single stray coral should not count as a new cluster having started.

The detective-mode test now only covers markers that already exist. A marker spawned later, for example by a dispenser, has to glow too, or it will look wrong in the level. I extend that test with a renderer named "Marked" that has two materials and a DetectiveModeMarker. I make it a prefab for a Spawner and activate it. After one frame, its clone's second material should have a green equal to weave.WeaveFactor, within 0.01. The prefab source also carries a marker, so I pick the spawned one by the name "Marked(Clone)" and require exactly one with Single. That way a stray match fails loudly instead of being ignored.

I drop SmoothRandomDriftsSmoothly. It tests a helper's drift over twenty seconds, which is not behaviour a player can see. Its time-based thresholds also make it fragile. The same cleanup happens elsewhere: the separate demon top-speed test becomes an assertion inside the crate-pushing test, and the gear speed-factor adjuster test goes.

Things to confirm while doing this. The reactable must really turn the demon's aim toward its core when the core is off-axis. Otherwise the first assertion fails before the collider check is ever reached. The spawner's copy must get the glow within one frame. Holding Activate for a full second as the demon must not do anything besides fire coral that would disturb the rock count.